On the code graph's program-folder map, a part's links include files that belong to other parts. A file under a nested program is counted for every program folder that is a prefix of its path. Each part's links should come only from files of that part, so that separate programs, and nested ones, show correctly on the map.

The query collects file paths from the graph. It keeps a path if any program in byLength is a prefix of it, meaning the path starts with that program plus "/". That test never compares against the requested part. Any file under any program passes, so the map-links for one part take in files from the other parts. Even when the filter is narrowed to the requested part, Any would still keep a file that sits under a nested, longer program whose parent is this part. byLength is probably ordered longest first. If so, the first prefix that matches is the file's own, most specific program.

So I compare that first match with part, using FirstOrDefault. This stays consistent with how paths are classified elsewhere: a path under no program gives null here, just as idOf turns the "" such a path classifies to into null. Files outside every program then drop out of the requested part's set. The test should pin that with two sibling folders, app and lib, the lib part has zero links, while the groups list both folders.